The SCCM model project no longer builds. The connector operator enumeration now spells its members differently: Or, And and None instead of OR, AND and Nothing. Several other shared enumerations were renamed in the same way. The code that groups detection methods into OR and AND chains still uses the old member names, so it fails to compile.

It should compile against the current names and behave exactly as before. A mixed list of detection methods joined by OR and AND must still produce the same nested groups, with the same operators.

The grouping code works over the slice of detection methods from start to end. It calls FindNextDMIndexWithOperator to find the next method joined with OR. If one exists, it keeps splitting the range at each OR and records the sub-ranges as key/value pairs in idxPairs. It then builds a DetectionMethodGroupHelper whose ConnectorOperator is OR. ProcessDetectionMethodListForAND follows the same pattern with AND. All of these places use ConnectorOperator.OR or ConnectorOperator.AND. Those members no longer exist under those names, so each use is now a compile error.

The fix is a straight rename to ConnectorOperator.Or and ConnectorOperator.And at each use, with no change to control flow. I could instead put the old spellings back as aliases on the enum, giving two names for the same value. I'd rather not. It leaves two spellings in circulation, makes ToString output depend on which name the runtime chooses, and works against the point of the renaming. Casting integer literals would also compile, but it would hide the meaning and break silently if the values ever move.

One thing I can't settle from this code alone is whether the underlying numeric values of Or and And still match the old OR and AND values. FindNextDMIndexWithOperator probably compares each method's stored connector against the operator passed in. Detection methods are persisted through XPO, so existing rows would be read with the wrong operator if the values shifted. That needs a look at the enum definition. I also need to check whether any code stores or compares the operator as a string, because a name change would alter that text. The rename has to reach every other use of the old names too: Nothing becomes None, DetectionTypes.File becomes FileSystem, and the PackageType members take their new names in the content-class switch. The compiler should flag anything I miss.

A test should build a list of detection methods joined in a mix of AND and OR. It should check that the top-level helper's ConnectorOperator is Or, that each nested AND group's is And, and that a single-method range becomes a single helper rather than a group. A second test should load a detection method saved with the old OR value and confirm it still groups as Or.